Paged queries against CONFIG_PURCHASING can return the rows of a page in any order. The page holds the right rows but not always in sort order. Results should come back in the same order the caller asked for, so that lists display consistently.

Today, for paging, the query wraps the inner select in a derived table aliased with the table name. It filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. For a StartRowIndex of 20 and a MaximumRows of 10, that gives rows 21 to 30. Probably RowNum is produced by ROW_NUMBER() over the requested ordering inside the inner query. Filtering on it picks the right set of rows, but the outer SELECT has no ORDER BY. SQL Server is free to return those rows in whatever order the plan yields, so pages can appear shuffled.

The direct fix is to append ORDER BY RowNum after the BETWEEN clause. RowNum already encodes the caller's sort, so I don't need to re-emit the original sort expression, which would also have to resolve against the outer alias. A test should request a middle page with a non-default sort and check that the rows come back in sequence.